Calling SetConfig with a shorter show or avg list does not take names off the map bubbles. Once a data point has been shown or averaged, it stays that way until the data is reloaded. Reconfiguring should make the bubbles match exactly the lists just passed.

In SetConfig, the loop over TemplateData only sets gMapInclude and gMapTotal to true when a name appears in show or avg. Nothing ever sets them back to false, and the comment on the loop says so outright. A second call with fewer names keeps every flag that an earlier call turned on. The fix is to assign each flag from show.Contains and avg.Contains, so the lists are the whole state. I don't want a separate "clear" step or a diff against the previous lists, since the assignment already covers both directions. The existing re-templating of loaded trucks should apply the cleared flags without a reload. I still need to check whether any caller relies on adding names across several calls.

In the test, the second SetConfig now passes only "Granular Rate" in avg. The first marker should then read exactly as truck, timestamp and average rate, and the second marker should no longer contain Total Distance.